On the Sitecore replacements property page, when a configuration has no replacement items, the items common to the other configurations are still shown as common instead of as none. Also, after Apply, the page keeps its old item list, so later edits compare against stale data. Both should reflect the actual saved state.

When building the common set, the code intersects commonReplacementItems with configReplacementItems only when both are non-null. A configuration with no replacement items yields a null configReplacementItems, and that configuration is then silently skipped. The common set keeps items that this configuration lacks. I want a null configuration list to count as empty, so the intersection drops everything. I keep the null check on commonReplacementItems because it probably marks the first pass, and the empty or null result still falls through to the existing branch. I substitute an empty list rather than adding a branch that clears the set, so there is one code path.

In the apply path, after the project items are written, _replacementItems still holds what was loaded earlier. I plan to refresh it from the control's GetReplacementItems before marking the project dirty. That way later applies or comparisons use what was just saved. A test should cover two configurations where one has no items: no common items result, and a second apply sees the updated list.